Several of the shared back-office contract enums carry alias members: second names that point at the same value as a canonical member, such as `PosiPay` next to `PosiPayCheck`. Because two names share one value, it is unclear which name is the real one. Converting a value back to a name can give either spelling, and client code mixes both. The aliases should go, leaving each enum with exactly one name per value. All client code, including the government / positive-pay report screen, should keep building and behave exactly as before.

The government reporting view model is the largest consumer of these aliases. It checks `GovernmentReportTemplateType.PosiPay` in five places: to pick the view title, to default `IsIssued`, `PosiPayReportRange` and `PosiPayCheckTemplateTypeVisibility` on reset, and to decide whether to run the check-number step after output. The controller builds the positive-pay screen with that same alias. The model also uses `PosiPayReportRangeType.DateRange` and `CheckRange`. Its five `SelectionOutputType` names, `TextWithDelimiters`, `TextWithFixedLength`, `ExcelSpreadsheet`, `Csv` and `XmlOutput`, appear in the output switch, the extension helpers, the output list, the template-load switch and the visibility logic.

The root problem is that the contract enums define duplicate names for one value. C# allows it, but it causes trouble. Any switch can only list one of the names, so code ends up with a random mix. When a value is turned back into text, the runtime may return either name. Anything that lists an enum's members, such as a dropdown, a reflection-driven builder or a serializer keyed on names, can see what looks like two entries. Once the aliases are deleted from the contracts, every reference to them stops compiling. So this file and every other caller have to move to the canonical names: `PosiPayCheck`, `Date_Range`, `Check_Number_Range`, `Text`, `TextWithFixedFields`, `Excel`, `CSV` and `XML`.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. I'm not doing that. The duplicate values would still be there, so the naming ambiguity would remain, and the compiler would only warn. Removing the aliases outright makes the compiler find every caller for me. The canonical names are uglier in places (underscores, all-caps acronyms), but they are the members that define the values, and renaming them would be a much larger contract change.

Behaviour should not move. Each alias resolves to the same underlying value as its canonical member. The comparisons, the switch cases and the `OutputSelectionViewModel` entries therefore produce identical results. The template-load path casts `SelectedFileType.Value` to `SelectionOutputType` numerically, so saved templates still map to the same list entry. The `Description` strings shown to users stay the same. The same reasoning covers the other enums losing aliases, such as the settlement and payment statuses, the weigh types, the module names, the report-range types and the parameter control types. Callers like the shipping model's `TextBindingName` uses and the parameter command's `ReportParameterControlTypes.Text` need the same mechanical switch.

What I still need to check is any place that handles these enums by name rather than by value: XAML bindings, config or database strings parsed with `Enum.Parse`, or serializers writing member names. A stored string like "PosiPay" or "DateRange" would stop parsing once the alias is gone. I'll search the solution for the alias names as string literals, not just as identifiers. A successful build won't catch those.

For tests, I want a check that each touched contract enum has no two members sharing a value, so aliases can't creep back in. For the view model, a test should pin down the following. Building it with `PosiPayCheck` yields the positive-pay title, `IsIssued` true, and a `Date_Range` report range. Any other template type leaves `PosiPayReportRange` null. Each output selection maps to the same file extension as before. Loading a template with a stored numeric file type selects the matching entry in `OutputSelectionList`.